In the 1260 wizard, the Output 2 through Output 6 entries in the component picker look correct by name, but each one carries the Output 1 type. Picking any of them is treated the same as picking Output 1. A user who configures or selects a later output gets the first output's identity instead of the one they chose. Each output entry should identify its own output, so that Output 1 through Output 6 are distinct and selections act on the intended channel. The general wizard's picker has the same defect and should be fixed the same way.

The wizard class here declares a block of Wizard1260.CBItem fields that describe entries in a combo box. Each entry gets a display string, a primary eWizCBType and a secondary type, which for these entries is eWizCBType.None. The input entries and cbOutput1 pair their label with the matching enum value. cbOutput2 through cbOutput6 are labeled "Output 2" through "Output 6", yet all five are built with eWizCBType.Output1. Whatever reads the primary type of a selected item therefore sees Output1 for six different entries. This is probably a copy-and-paste slip from the cbOutput1 line that was never adjusted.

The fix is to give each of those five fields its matching enum member, Output2 through Output6. That assumes those members exist on eWizCBType. The Input entries run up to Input12, and there are other named members like Notch_Filter and Compressor, so output members are likely there too, but I'll confirm they are defined and compile. I won't switch to deriving the type from the label text or from an index. The surrounding declarations all spell out the enum explicitly, and keeping that style keeps the fix small and consistent. The display strings and the secondary None argument stay as they are.

The general wizard class has the identical block using unqualified CBItem and eWizCBType, with the same Output1 repetition. It needs the same correction so the two wizards agree. Beyond that, I should check any code that switches or compares on the selected item's type. If something was written to cope with the bug, for example by treating every Output1 as one channel or by relying on the label instead, it may now behave differently. Handlers for the Output2 through Output6 cases also need a look, since they have never been reached through these items. They may be missing or incomplete.

A test should build each wizard's item list and assert that the six output entries carry six distinct types, each matching its label: "Output 3" maps to Output3, and so on. A second check should confirm that selecting, for example, Output 5 routes to the fifth output's handling and not the first. It should also confirm that cbOutput1 still maps to Output1.